In the search results list, clicking the header of column 6 always sorts it as a decimal amount. In Student Name search mode, that column does not hold a decimal value, so sorting it that way gives a wrong or meaningless order. Column 6 should sort as text in Student Name mode and keep sorting as an amount in the other modes.

The column-click handler picks a comparer only from `e.Column`. For index 6 it always builds a `CListViewDecimalComparer` and assigns it to `lvSearchResults.ListViewItemSorter`. The comment above the switch says column positions shift between search modes. For Transaction ID and Date Range, index 6 is Amount. In Student Name mode, column 6 probably holds text, so parsing it as a decimal breaks the sort. The comparer therefore has to depend on the search mode as well as the column index, and only for this one column.

I'll check `_newSearch.SearchBy` against `CSearchBy.enSearchBy.StudentName` inside `case 6`. In that mode I use `CListViewStringComparer`; in every other mode I keep the decimal comparer. I'm not rewriting the whole table per mode, because the other cases still line up. If `_newSearch` is null, the handler falls back to the decimal path, which matches today's behavior. The comment must change so it no longer claims the comparer ignores the search mode. A test should confirm that in Student Name mode, column 6 sorts alphabetically in both directions, and in Transaction ID and Date Range modes it still sorts numerically.